Renaming an item in the tree by editing its cell fails or behaves wrongly. The old name and paths are taken from the edited cell itself, not from the item that holds the full path. Renames of files and folders should again use the edited item's real path.

The cell-edit handler builds oldname, oldPath and newPath from e.Cell.TagString. The comment above those lines says TagString holds the full path of the edited item. But that path probably sits on the row or node that owns the cell, not on the cell. Other code that sets up the tree probably now stores the tag there. If so, e.Cell.TagString is empty or stale. Path.GetFileName and Path.GetDirectoryName then give nothing useful. The check e.NewText != oldname passes for almost any input, and the rename aims at a bogus path.

I'll read all three values from e.Cell.Parent.TagString, so they agree with the later check that the node's parent sits at level 1 and that the path is an existing directory. I still need to check where TagString is assigned, and that BeforeCellEdit doesn't also read it from the cell. A test should rename both a file and a folder, confirm oldPath and newPath point to the right directory, and confirm that an empty new name or an unchanged one does nothing.